When a new connection is drawn from an active setter to a neuron's dendrite outside Run mode, the connection stays inactive and the neuron does not fire. The new line should take the setter's active state at once, so the picture matches the setter without restarting Run.

At present, when a drag ends on a NeuronKNN whose HistState is HitStateKNN.dendrit, the code calls obj.SetDendrit(mVerbindung, true) and sets skip. The connection's Active flag is never set, so it stays at its default. During Run, propagation probably corrects this later. Outside Run, nothing re-evaluates, so a line drawn from an active setter looks and acts dead. The simplest fix is to copy mSelected.Active onto mVerbindung right after SetDendrit, because mSelected is the source the drag started from. That the neuron's own Active follows from its dendrites is an inference I still need to check; the test will pin it.

The test extends the setter scenario. It activates the setter by clicking it. It toggles Run off by clicking the run menu item, which assumes Run is on at that point. It picks the neuron tool and places a second neuron. It drags from the setter to the new neuron's dendrite. Then it asserts that the single dendrite is Active and that the neuron is Active.